The main window's code does not compile, so the dialogs it raises cannot be tried. These are the missing-database-id error, the connection failure dialogs, the migration prompt and the catalog index prompt. Their titles name a `Resources` that does not resolve to the project's string resources. The check that decides whether a notification is global compares against a scope value the notification scope type no longer has. I want the window to build again, with every dialog titled by the application window title and system-wide notifications still recognised as global.

Every TaskDialog and ErrorBox here sets its title from `Resources.WindowTitle`. The migration prompt also takes its header and content from `Resources`. Inside this class the bare name `Resources` probably binds to something other than the generated string resources, most likely the inherited resource dictionary property, which has no `WindowTitle`. The header and content text elsewhere already comes from `Strings`, so only these title, header and content references are affected. Writing `Properties.Resources` in full points each one at the resource class without ambiguity. A using alias would also work, but an alias named after a member of the class is its own source of confusion. The full qualification stays local and reads plainly at each use.

`IsGlobalNotification` compares `notification.Scope` with `NotificationScope.Application`. The notification code around it now uses `NotificationScope.System` for application-wide notices, such as the updates-available notice and the file-open failure. It uses `NotificationScope.Collection` for notices tied to the open database, which are closed when the database changes. So the global case should test for `System`. Collection-scoped notices must stay non-global so they are not kept across a database switch. Other callers of `IsGlobalNotification` probably rely on exactly that split, so I still need to check them.

Beyond compiling, a test should pin down a few things. A notification with `System` scope counts as global and one with `Collection` scope does not. Each dialog built here carries the window title from `Properties.Resources.WindowTitle`. The migration prompt shows its dedicated header and text. I also need to look for other unqualified `Resources.` references in this window's code-behind, since they would fail the same way.